Buff effects don't count down correctly after being set up from a buff id: the remaining time isn't taken from the buff's configured duration. Buffs that have no visual effect entry can also crash when their timer runs out. Buffs should expire on schedule either way.

When the buff is initialised, the code looks up refdata by buffid and then looks up buffEffect through RefBuffEffect.GetRefData, which can come back null; the code already guards for that right after. But total_second, which the per-second tick decrements until it reaches zero, is never set from the reference data at this point, so the countdown doesn't reflect the configured duration. I'll set total_second from Refdata.Duration divided by 1000f right after refdata is assigned, since Duration is in milliseconds and the tick counts seconds.

In the tick, when total_second reaches zero or below, the condition dereferences buffEffect.EndEffect without checking buffEffect, so a buff with no effect entry throws there. I'll add a buffEffect null check before reading EndEffect, matching the guard used at setup. A test should check that the countdown starts at Duration/1000, and that a buff with no effect data expires without an exception.